The ResultMethodAssignableValue view model cannot be built from its native IEditableResultMethod model, and it has no mapping from native value records to ResultMethod entries. Because of that, the result-method selector in the mesh decimation dialog cannot be constructed or show its standard and recent values. It should wrap the native model and expose a working assign-value command, the same way the selection-type counterpart does.

Right now the class holds m_AssignValueCommand and an OnAssignValueCommand handler that parses a string into the ResultMethod enum. Nothing creates the command, though. The base ResultMethodEditableValue is about to take the native IEditableResultMethod pointer in a protected constructor, so this class needs a public constructor that passes the pointer to base, creates a RelayParameterizedCommand bound to OnAssignValueCommand, and registers DestroyAssignValueCommandProperty so the command is cleaned up with the other properties. The base also leaves it to derived classes to turn a native value record into an entry in the standard and recent collections. Here that means overriding AddCollectionValue and RemoveCollectionValue. Each one dereferences spValue->Target, casts the result to MeshDecimationManagerViewModel.ResultMethod, and adds it to or removes it from the collection.

I am copying EditableEnumViewModel for SelectionType line for line instead of writing a generic helper, so the two paths stay symmetric. The record type, NativeRecord70, is an unclear name; I assume it matches what the base observers pass in. The cast assumes the native value has the same numeric range as the enum, and that still needs checking. A test should construct the class from a native model, feed it standard and recent values, and check that they show up in the collections, including that removing a value works by enum equality.